The CheckUpTests scene and the Surgery scenes each build the same collision feedback by hand: an OnCollision_Script on the manager, a FinishParticles object, and a Stars particle child. Any tweak must be made in both places, and they can drift apart. Put this setup in one shared place.

Today CheckUpTests and the abstract Surgery class both derive from Play. Each adds OnCollision_Script to the manager, creates a "FinishParticles" object and gives it a ParticleSystem, then creates a "Stars" child under it with its own ParticleSystem. The four lines match in both. Play already holds shared builders like Spot, so a protected static helper there that takes the manager and returns the configured OnCollision_Script fits the existing pattern. Making it static lets me call Obj through Scenes.Obj. I could have grouped sparks in as well, but the two scenes store it differently: CheckUpTests keeps it in a field, while Surgery assigns it to moveIn.sparks. So sparks stays in each scene.

Both call sites then call Collision(manager) and keep using the returned reference. A test should confirm that the manager gets exactly one OnCollision_Script and that finishParticles is named "FinishParticles" and has a ParticleSystem. It should also confirm that finishParticles has a "Stars" child with a ParticleSystem, the same as before.